The types in this file carry XML doc comments (triple-slash summary blocks), while the project wants plain double-slash comments for in-code notes. The summaries on the custom CharacterController, its CurrentRoadPoint property and Worker should keep their wording but use the plain style, so comment formatting is consistent across the codebase.

Today the road-movement CharacterController class, its CurrentRoadPoint property and the Worker class each have a three-line summary block. The text is useful: it says the class is the game's own movement on the roads, not the engine's CharacterController, and it says CurrentRoadPoint starts at the nearest point. The markup, though, does not match the requested comment style. I can collapse each block into a single double-slash line with exactly the same sentence. Deleting the comments would be simpler, but it would lose the note that warns readers away from confusing this class with the engine type.

Nothing else changes. StateMachine, the lazy CurrentRoadPoint getter using CWaypoints.Instance.GetNearPoint, and the serialized fields all behave as before. Because this is only a comment change, no tests need updating. I still need to check whether the other files in this sweep use the same style, and whether any documentation generation or IDE-tooltip setup depends on the summary tags, since those would stop picking up these descriptions.